The using block at the top of this source file in the elmevio.logic.impl namespace has grown cluttered with namespaces the file no longer draws on. We want only the imports it actually needs, so readers can see its real dependencies and leftover coupling is easier to spot and untangle.

The file imports a long list of namespaces. Several of them look like leftovers that nothing in the file resolves against any more: ocean.collections, ocean.lang, elmevio.logic.@base, elmevio.reportschema.procDef, elmevio.reportschema.type and elmevio.logic.impl.osqlext. I plan to drop those six and keep the rest, including ocean.common, the vjsharp namespaces and the other reportschema and logic namespaces, unchanged. Tidying the whole solution with a tool would touch far more than this one file, so I'm keeping the scope narrow.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods from osqlext are the likeliest trap, because a missing using gives an error at the call site, not at the using line. Since C# import order doesn't matter, the only real check is that the file still compiles with no new ambiguity or unresolved name. There is no runtime behaviour to test. A clean build, plus the existing tests for this namespace passing, is enough.